The launcher's scheme-handling code has collected a lot of noise. There are unused using directives for WPF, WinForms, crypto and VisualBasic, parameters named with leading underscores, and handlers that build UTF-8 memory streams by hand when a string-taking overload already exists. I want this code tidied for readability with no change in behaviour. Responses, mime types and return values must stay exactly as they are.

ACRequestData imports Microsoft.Win32 and System.Windows, but nothing in the class uses them. Its constructors take _returnValue, _mimeType, _Stream and _data. Those names clash with the usual C# style, and the leading underscore is what has let the stream field and the parameter coexist. Once I rename the parameter to stream, the assignment has to go through this.stream, or it assigns the parameter to itself. With System.IO imported, the fully qualified System.IO.MemoryStream is redundant. Renaming the parameters could break callers only if they use named arguments, so that still needs a check across the project.

The string constructor already encodes UTF-8 into a MemoryStream. That means InitJSLibs and GetVideoModesJson can pass their strings straight in instead of wrapping them and casting to Stream. The result should be the same bytes at position 0. The one difference is null: both paths throw in Encoding.UTF8.GetBytes, so nothing changes. The parameterless-mime constructor keeps MimeType null and the stream empty. A test should confirm that both string-based handlers produce identical bytes and mime types, and that the stream constructor stores the stream it was given rather than the default empty one.